The helper named ValidateWithNamingRule returns true when a name is invalid, which reads backwards at every call site and invites misuse. Its parameter is also capitalized, unlike local naming. Rename it so a true result plainly means the rule is broken. Behaviour must not change.

In this file, ValidateWithNamingRule tests a name against a regex that matches a single quote, double quote, asterisk or question mark anywhere, or a dollar sign at the end, and it returns true on a match. The doc comment already says callers treat true as invalid. But the name suggests true means "passed validation", so a reader of `if (ValidateWithNamingRule(user.Username))` inside the duplicate-name loops for users and groups could easily think the branch handles valid names. The fix I want is a name that states the polarity: BreaksNamingRule. I'm keeping the return sense as it is instead of inverting it, because flipping the result would force every caller to negate it and raise the chance of a slip. I'm also lowercasing the parameter to name.

The regex and the loop structure stay the same. That includes the quirk that the check runs per organization, which the comment notes. A private method with the same name and logic exists in the Presentation code, and I'll rename it there as well for consistency. Any test should confirm identical results: for example, "svc$" and "a*b" return true, while "a$b" returns false.